When a budget uses the kommunal union with individual schedules and a staff member has a kommunal agreement string that is not recognised, updating the customer list fails, so no result is shown. Such people should fall back to the default PAN agreement, and the result should still appear.

In the per-person loop, when iValtFörbund is 3, AvtalIndex starts at 0 (PAN) and is replaced by GetAvtalIndexKommun whenever sAvtalKommun is not null. An unrecognised string returns -1, and that value is then used as a list index, which fails. The source comment even admits this. Something like OB.KFörb.Flex1 is probably not among the kommunal agreements, so it takes this path. The simplest fix is to clamp a negative index back to 0, matching the existing "Default PAN" intent. I'll also update the comment. Throwing or skipping the person would lose the result the user expects.

The test builds a February 2026 budget with individual schedules and sValtFörbund set to Kommunal. It adds one person whose agreement is Flex1 and calls UppdateraKunder on the main window. It then asserts that wndTextResultat starts with "Beslutade timmar", which shows the calculation completed and the result was rendered rather than failing.